The spellbook dialog borrows its panel and button materials from the inventory's crafting window, but those two lookups carry a cast whose purpose is unclear, which makes them harder to read. Tidy the lookups without changing what they do: a missing path still leaves the default UI material.

Right now `_panelMat` and `_buttonMat` are set by finding "root/Crafting/Bkg" and "root/Crafting/RepairButton" under `gui.transform`. Each result is cast to `Component`, then `?.` is chained through `GetComponent<Image>()` to `.material`. `Transform.Find` already returns a `Transform`, which is a `Component`. So the cast is only an upcast: it changes neither the call nor the null handling. I drop it and keep the `?.` chain exactly as it is.

I also consider swapping the `?.` chain for explicit Unity-style null checks. I reject that. `?.` compares references, not Unity's overloaded equality, so switching would be a behaviour change and not a tidy-up. `Find` returns a real null when the path is missing, so the chain already gives the null the comment promises. The later `_panelMat != null` check and the rest of the method stay as they are. A test should check two things: when the "root/Crafting/Bkg" path is absent, the panel keeps the default material; when both are present, their `Image` materials are used.